The configuration code breaks in two ways. When the Data folder next to the executable does not exist, listing identity folders throws instead of finding none. Saving pelsavo.ncf truncates the file before serialization, so a failed serialize can leave the configuration empty or partial. A missing Data folder should simply yield no folders, and a failed save should leave the existing file untouched.

Right now the folder scan builds a DirectoryInfo for Data\ under the base directory and calls GetDirectories on it without checking that it exists. On a fresh install, or after Data\ has been removed, that call throws, and the rest of the method never runs. I'll use current.Exists and fall back to an empty array. The identity loader probably gets the same guard, so the two scans treat a missing Data\ the same way. The save opens pelsavo.ncf with FileMode.Create before the XmlSerializer has written anything. If Serialize throws, the file is already truncated. The comment there admits this.

I'll serialize into a MemoryStream first, using a StreamWriter with AutoFlush so every byte reaches the stream, and open the file only after that succeeds. I'll write ToArray rather than GetBuffer, because GetBuffer can return unused trailing bytes. Writing to a temp file and renaming would also work, but buffering in memory is the smaller change. The catch block stays as it is. Tests should check that a missing Data\ gives an empty list, and that pelsavo.ncf keeps its old content when serialization throws.